IncludedScenes always reports the Android scene list, whatever platform the game is running on. Builds for other platforms therefore get the wrong scene information. It should return the running platform's list, and fall back to the Android list only where a platform has no list of its own, such as the editor.

Right now the IncludedScenes getter hard-codes RuntimePlatform.Android in its call to GetScenesForPlatform, so every platform sees the Android list. The fix is to pass Application.platform instead. Some platforms have no list, and the editor is the obvious one. From the new fallback I infer that GetScenesForPlatform returns null for those. I still need to check that it really returns null there and does not throw or return an empty array, because a null-coalesce to scenes_and only covers the null case. The doc comment has to change to say the running platform's list is used, with the Android fallback. The Ignore attribute stays in place so GenerateInformationString still skips this array property.

I choose a null-coalesce over adding an editor branch inside GetScenesForPlatform. It keeps that method an honest per-platform lookup and puts the default choice in one spot. A test should pin three cases: a platform with its own list returns that list, an unmapped platform returns scenes_and, and the property is never null.